Today the app always starts on the machine's real desktop and clock. That makes its pages hard to look at or capture in a known state. Trying out layouts or timing changes means touching the actual wallpaper and waiting in real time. I want three start-up options: run against an imagined set of displays without changing the real wallpaper, run the clock faster, and save an image of every page the user can open into a chosen folder, then exit. The goal is that screenshots and experiments can be repeated without side effects.

At start-up the app reads --theme, applies it, and then always builds a RealDesktop as the engine's IDesktop. It passes the existing Clock to Engine alongside Data and RealSurroundings. There is no way to swap the desktop, speed up time, or ask the window to render itself to files. I mean to read --sim and, when it is present, parse its value into a SimDesktop and set a Simulated flag that other code can consult. The wallpaper-facing parts probably need a look to make sure that flag keeps them away from the real desktop. For --speed, I parse with invariant culture and float styles, so "2.5" works on any locale. Only when parsing succeeds do I replace Clock with a RealClock at that rate. A missing or bad value leaves the existing clock as it is.

For --shot, rendering at the end of startup would catch the window before the engine's first snapshot has been drawn. So I queue the work twice through Do, then once more on the dispatcher at ContextIdle. That way layout and data binding have settled first. Shoot sets Rendering, creates the folder, and walks a copy of _window.PageKeys, so the loop is not affected if navigation changes that collection. For each key it calls Go and UpdateLayout, renders the window's content into a RenderTargetBitmap at 96 DPI in Pbgra32, and writes key.png. After the loop it calls Quit.

A simpler approach would be to render the whole Window directly. Rendering its content element avoids the chrome. Sizes come from ActualWidth and ActualHeight, so a page that has not been laid out would give a zero size; the UpdateLayout call guards against that. I still need to check that PageKeys and Go exist on the window and are public. A test should check that each key produces a PNG that is not empty, and that the app exits afterwards.